The terminal id that the ping looks up in id_barras_cajas is used for one API call and then thrown away, so other code cannot tell which terminal it runs on. After the structure analysis, the global settings and the configuration checks never run. TimerPing is also declared twice in MainWindow. All three should be fixed.

Right now BgPing_DoWork looks up the terminal's id with RetEscalar, matching user_maquina against mihalemp. It passes that id as the terminal parameter of the id=22 API call and then drops it. I keep it by assigning idBarras to the module-level Id_Barras_Cajas_Actual right after the lookup, so later jobs can read the current terminal without querying again. When no row matches, the value probably ends up as 0, or the conversion fails into the existing Catch. The code that reads it still needs a look for how it handles that case.

In the same routine, after AnalisisEstructura, I call ConfGlobal and then AnalisisConfiguraciones, because the settings depend on the tables that step checks. Both must be callable from this class, and that still needs checking. The Private TimerPing property of type C1.Util.Timer goes away. MainWindow_Loaded starts TimerPing, so I still need to confirm it is declared in exactly one other place. A test should check that the stored id equals the looked-up row.